Every cross-mod compatibility patch hardcodes the SHA-256 build hashes it checks against, so the Valheim client hash and each mod's hash are copied across many files. Updating for a new game or mod build means hunting down every copy. One place should hold them.

In ForgeSpeedPatch, the AzuAntiArthriticCrafting assembly and the InventoryGui assembly are each passed to Guard.Build with an inline collection holding one hash literal. The same Valheim client hash appears in every compatibility patch. The sibling patches also disagree on form: some use collection expressions, some use new[] arrays, and some pass a bare string. When the game updates, every literal has to change in step. Missing even one leaves that patch refusing a build that the others accept.

I will put the values in a single static holder, ExpectedBuilds, with one named member per target: ValheimClient, AaaCrafting, ReforgedPotential, and so on. Every call site references these members. This has to cover the string overload of Guard.Build as well as the array overload, so I need to check how those overloads resolve once a member's type is fixed. Both the mod's assembly and the game's assembly are still checked before any member lookup. A test should assert that each ExpectedBuilds entry is the exact hash the patches used before.